The harness keeps its own hard-coded list of the game's heroes, so it drifts whenever the game adds or renames a character. When that happens, the harness either rejects a real hero or never offers it. The hero list should come from the characters the game assembly actually defines. Because the hero name is already checked before a player is created, creating a player should no longer look like it can fail. Callers, including the tests, then don't need null-forgiving operators.

Today `Game.Heroes` is a fixed array of five names. `NewPlayer` returns `Player?`: it looks up `MegaCrit.Sts2.Core.Models.Characters.` plus the name in the `CharacterModel` assembly, but only when the name is in that array, and it returns null otherwise. The top-level code checks for unknown heroes by calling `NewPlayer` and testing for null. That builds throwaway players before the mod is loaded. Then it calls `NewPlayer` again with `!`. The tests also wrap it with `!`. The real problem is the hand-kept list, which can disagree with the assembly.

I'll derive `Heroes` from the types in `typeof(CharacterModel).Assembly` that subclass `CharacterModel`, taking their names. Validation in the entry point becomes a plain `Heroes.Contains` check on the arguments, collected once into `heroes`, and the error message still prints the list. `NewPlayer` becomes non-nullable and documents that its input must be one of the Heroes. It resolves the type with `!` and constructs it. I'm keeping validation at the caller rather than leaving the null path in. The null path restated the membership test and made every caller add `!`.

There are edge cases. `IsSubclassOf` also picks up indirect subclasses, and abstract ones if any exist. It also matches by short name, while `NewPlayer` resolves within the `Characters` namespace. So a subclass living in another namespace, or an abstract one, would pass validation and then fail in `NewPlayer`. That is probably not the case, but I should confirm what the assembly holds. The two test helpers drop their `!`. A test should pin down that `Heroes` contains the five known characters, and that each one yields a player of that type with the given act.